When a sea-export bill is sent to a branch company, the bill lands in the branch's own database, but its container rows do not join to it there. Containers should be stored against the bill's number in the branch database, so the branch sees the complete bill.

In the branch-save path, once the main record saves successfully, the containers are written with MsOpSeaeDAL.SaveDetail into entity.DBNAME. The call passes the incoming bsno, which is the original bill number. orderNo is probably the number the bill receives in the branch database, so the op_ctn rows are keyed to a BSNO that matches no op_seae row there. The fix is to pass orderNo to both SaveDetail calls. That covers the LCL types ("拼箱分票", "拼箱单票"), which pass false, and every other BLTYPE, which passes true. The fee lookup afterwards still filters ch_fee by bsno on purpose. Fees are read from the source bill, so that key must stay as it is. How those fees are then written into the branch probably needs a look too, because the test expects them to join on the branch's BSNO.

The test should send a bill to branch company 308 with one container and one fee. It should then query the branch database, joining op_seae to op_ctn and ch_fee on BSNO, and check the operator, the CORPID, the container number and the fee amount. Finally it should confirm that no op_seae row with that MBLNO was created in the main database.